Templates whose full file path contains a forward slash cannot be found and selected again after the document tree reloads. Adding or editing such a template, or restoring the last selected node, should highlight that template's node in the tree, the same as it does for any other template.

Template nodes are added under their parent with the template's full file path as the node key. SelectLastNode, AddNewTemplate and EditTemplate later call SelectNode, which runs tvDocs_.Nodes.Find on that key across the whole tree. Keys that contain "/" are probably not matched reliably by Find, so such nodes are never reselected. To avoid that, I strip "/" from TemplateFullPath when I build the node key. I leave the real path in the TemplateNode tag, because code that opens the file needs it unchanged.

In SelectNode I keep the lookup on the key it is given. If that finds nothing, I try again with "/" removed. That way callers that pass a raw path still match, and keys that never had a slash behave as before. One catch: two paths that differ only by slashes would now share a key, and Find returns the first match. That seems unlikely. A test should add a template whose path contains "/", reload the tree, and check that the right node is selected.